The time-span editor control mishandles its unit combo. Its items are wrapped list-box entries, not bare unit values. Reading the chosen unit fails, and setting the displayed value does not select the matching unit. The control should read and show the unit correctly so that durations round-trip between the text box and the unit combo.

Right now ComputeValue casts m_cmbUnit.SelectedItem straight to Unit, and the setter that fills the control assigns a Unit directly to SelectedItem. The combo, though, probably holds Nevron NListBoxItem entries that carry the Unit in their Tag. So the cast throws an invalid cast whenever a numeric value parses. Assigning a bare Unit matches no item, so the selection is probably left unchanged or cleared.

I'll read the unit from the Tag of the selected NListBoxItem. When setting, I'll search Items for the entry whose Tag is a Unit equal to the parsed one. Using FirstOrDefault with an "is Unit" check skips any item without a Unit tag and yields null rather than throwing when no unit matches. I still need to check that the file imports System.Linq for Cast and FirstOrDefault. I also need to check whether a null SelectedItem can reach ComputeValue and cause a null dereference. A test should set a value, confirm the matching unit item is selected, and confirm ComputeValue returns the same TimeSpan.